formatDN throws when the subject DN lacks one of the attributes it expects, such as OU. It should leave a missing attribute out and still put the serial number first, joined to CN with " + ". This should hold whether the serial number was joined with "+" or written as its own RDN, so such certificates display correctly.

Today formatDN cuts each attribute out with Substring, using the positions of separators it assumes are there. The doc comment says that a DN with no serialNumber, or with a required separator missing, makes Substring throw. So a subject without OU probably fails somewhere in that slicing instead of producing a shorter string. The comment also describes the output as comma-joined, although the real output puts " + " between serialNumber and CN. I want each attribute located on its own and skipped when it is absent. A DN with no serialNumber will still throw, now from IndexOfAny, and the comment has to say so.

The serial number can stand in three places: first and joined with "+", after CN with "+", or as a separate comma RDN. I haven't confirmed the third form works today and need to check it. The test should pin the exact formatted string for all three forms. It should also pin the string for a DN with no OU, where the result runs from CN straight to O.